In the client's connection and request code, some local variable names make the code harder to read. The two open-connection overloads that report server info keep the native result in a misspelled `retbal`. The response-reading path declares a vague `tresponse` and assigns it on a separate line. Rename these so the code says what each value is, with no change in behaviour.

The two overloads that hand back server info both call OpenConnection, store the result in a local named `retbal`, copy RpcServerInfo into the out parameter and return the stored value. `retbal` looks like a misspelling of "retval", and the surrounding code in this class already names such results `error`, as in the request path's `error == ClientErrors.NoError` check. I'll call it `error` in both overloads. In the request path, the NoError branch declares `tresponse` with a default value, then on another line reads the native string pointer out of pResponse through Marshal.PtrToStructure. It then converts that pointer with PtrToStringUni and frees it with RpcUserFreeMem. I'll declare it where it is assigned and name it `pMessage`, so it reads as a pointer and is easy to tell apart from `response` and `pResponse`.

This is purely a rename, so the order of operations has to stay the same. In particular, the string must still be copied before RpcUserFreeMem runs, as the existing comment requires. The return values and the out-parameter assignment also stay exactly as they are. The names are locals, so no other code needs to change. Existing tests around open and request should pass unchanged. If any test is added, it should pin that the returned code and serverInfo match what OpenConnection produced.